When a message has an embedded email as an attachment, that attachment comes through with no file name. Exporting the message to EML then gives that attached part no usable name. Embedded messages should get a sensible name, taken from the attachment's display name, so exported mail stays readable and complete.

Today, when XstFile builds an Attachment, it sets FileName from PidTagAttachLongFilename and falls back to PidTagAttachFilename. An attached email (attach method 5) usually has neither property. It does carry PidTagDisplayName, but its FileName ends up null. Anything downstream that keys off FileName sees nothing, and the EML export in particular has no name to give the part. I want a third fallback: when method == 5, use the display name. I don't want that fallback for file attachments (method 1), because there a missing file name probably means something different, and the display name already sits in its own DisplayName field. Putting the fallback in the reader, rather than in each exporter, fixes every consumer at once.

The reader test currently expects (null, false, true) for the embedded message. It should now expect "Inner". The EML test should check that the exported part names are "big.bin" and "Inner.msg". The ".msg" suffix probably comes from the EML writer, and that is worth a look. The export path in MessageListView also needs ReadMessageDetails called before conversion, so that the attachments are loaded.